When a machine is opened from the lobby, 123's card bingo widget starts on the machine's scene and reads the running board's indication, but it never appears in the machine's widgets panel. Players therefore have no in-machine way to reach their bingo board. The widget should sit in that panel like the other machine widgets, and tapping its button should open the bingo board. The existing test only checks that the indication was requested, so it passes even though nothing is visible. It should cover what the player actually sees and can do.

Today the test `A_machine_opened_from_the_lobby_starts_the_bingo_widget` logs in with only `GameFeature.SlotoCardsBingo`, stores an indication, loads `Machine15`, and waits until `bingo/indication` has been requested. That proves the widget was started. It says nothing about whether the widget reached the machine's widgets panel. In the app, that is exactly where it goes missing.

The cause lies in `WidgetType`. The panel asks for `SlotoBingoBadge`, and the bingo listener answers that request. The widget's model, though, registers under `SlotoCardsBingo`, and the panel only accepts models whose kind is among the kinds it asked for. Because the two names are separate enum values, the registered model is never taken and the panel stays without the widget. I want the two names to be one value: `SlotoBingoBadge = SlotoCardsBingo`.

I could instead make the listener answer `SlotoCardsBingo`, teach the panel to ask for both kinds, or have the model register as the badge kind. Each of those spreads the fix across code that treats the two as distinct, and any other place that matches on one of them would probably still disagree. The alias keeps the existing names compiling and makes them equal everywhere at once.

Aliasing has a side effect. Counting from `SlotoShowCastleShiny = 13`, `Dummy` is 14, `SlotoCardsBingo` 15, and `SlotoBingoBadge` was 16. Removing that slot would shift `LevelMap` and every kind after it down by one. Widget ids travel as integers, as in the server's `widgetsList`, so I pin `LevelMap = 17` to keep it and the kinds that follow on their old numbers. I still need to look for `switch` statements or dictionaries keyed on both names. With equal values, a switch with both cases no longer compiles, and a dictionary would get a duplicate key. `ToString` on the value also becomes ambiguous, which matters only if something prints or parses these names.

The test should pin down the player-visible path. Login needs `GameFeature.InAppWidgets` and `GameFeature.Widgets` as well, or there is no panel. The server needs several things stored:
- a bingo state with an active board;
- an introduction marked as seen, so the tap opens the board rather than an introduction;
- a `widgets` response listing `(int)WidgetType.SlotoCardsBingo`.

The panel looks its machine up among the lobby's machines, so I put a `MachineModel` with id 15 into `IGamesProvider.GamesRepository` under "slots".

Once the machine is loaded, I take the screen view from `IObservableViewContext`. I wait until a `WidgetsPanelView` is found there with a `BingoWidgetView` inside it, doing the view lookups on the host through `_app.Host.Run`. I also still assert that the indication was requested. Then I tap `_sCBingoWidgetBtn` and wait, with a longer 30000 timeout, for a `BingoBoardView` to appear on the screen. The new name and the updated class summary should describe this full path: widget in the panel, and its button opening the board.